Several enums in the business layer spell their members in ALL_CAPS (CREDITO, DEBITO, NAO_FISCAL, NORMAL, PRODUTO, CANCELADO, and so on). Others in the same code already use PascalCase, such as TiposDocumentoFiscal.CupomFiscal. The mix makes the code harder to read and search, and it breaks with normal .NET naming. These enum members should follow one PascalCase convention, and every place that uses them should be updated to match. Report output, totals and classification logic must stay exactly as they are.

This file builds the cash-closing and sales reports, and it branches on several enum members written in all caps. Coupon and non-fiscal sales are found by comparing `TipoDocumentoFiscal` with `CupomFiscal` or `NAO_FISCAL`. POS card totals are split into credit and debit buckets by comparing `Cartao.TipoOperacao` with `TiposCartao.CREDITO` and `TiposCartao.DEBITO`. The summary line picks its title and the employee-typed value by testing `TiposPagamentoTEF.CREDITO` and `DEBITO`. Loss and consumption items are counted only when `Situacao` is `SituacoesItemVenda.NORMAL`, and product items are tagged with `TiposEntidadeItemVenda.PRODUTO`. The first condition alone shows the mix of styles: `CupomFiscal` sits right next to `NAO_FISCAL`.

The need is consistency. The enum definitions are moving to PascalCase, and the sibling report and cancellation classes are being updated at the same time. Once the old member names are gone, every reference here stops compiling. So this file has to switch to `NaoFiscal`, `Credito`, `Debito`, `Normal` and `Produto` in step with that work.

I could keep the old names as extra members aliased to the same values, perhaps marked obsolete, and migrate callers over time. I don't want that. Two spellings for one value would live side by side in switch statements and comparisons, and the inconsistency would stay. A clean rename that the compiler enforces catches every caller in a single pass.

The main risk is anything that depends on the member's name rather than its numeric value. If any of these enums are stored or read by name, through `ToString`, `Enum.Parse`, serialization or database mapping, the rename changes the stored or expected text. I still need to check the persistence layer and any export code for that. The underlying integer values must not change, because comparisons and saved data rely on them. The "CREDITO" and "DEBITO" strings printed on the report are string literals, not enum names, so the printed text stays the same. `TiposTEF.TEF` and `POS` are acronyms and are not part of this rename.

`FormasPagamentoFechamentoCaixa.CARTAO` is still all caps in the call to `obterValorDigitadoFuncionario`. I'm leaving it alone for now unless that enum is renamed in the same pass, and I'll check its definition. Beyond this file, every other user of `SituacoesItemVenda`, `TiposCartao`, `TiposPagamentoTEF`, `TiposDocumentoFiscal`, `TiposEntidadeItemVenda` and `SituacoesAbastecimentoAutomacao` has to be updated too. The build will point them out. This file uses `SituacoesItemVenda.NORMAL`, while another report filters on `ATIVO`, so it's worth confirming that both members exist and each keeps its value.

For tests, the key point is that behaviour does not change. Cash-closing report text for a fixed set of sales should match what it was before. That set should include coupon, non-fiscal and other fiscal documents, so the COO line is exercised. It should also include credit, debit and other POS cards, with and without typed employee values, and loss items in normal and non-normal situations. If any enum is persisted by name, a round-trip test through that storage should confirm that existing records still load.